The start tests don't cover what happens when the game is opened from a launcher link to a play session that no longer exists. That start should land the player in the level browser rather than hang on loading or fail. A test should pin this behaviour down.

The start test already runs the game through several entry points. It checks that the tutorial comes up, then the cooperative play browser, then the editor by its "MAIN MENU", "SAVE", "PUBLISH", "TEST" and "RULES" texts. Each check finds the first screen in a run's recorded list of shown screens that contains the given texts. What is missing is a start from an atmo://play link whose sessionId refers to nothing, which is what a stale launcher link would carry.

I'll add one more Run against the same server URLs and the relay, passing the quoted link with username=tester and sessionId=999. Run takes a limit of 400 and a step "1:wait:!Now Loading", so the run waits until the loading screen is gone. Then I'll assert that the first screen showing "LOGOUT" and "Solo Play Browser" has an index above 0. A session id that is plainly invalid keeps the test independent of server state. The test pins the outcome, the level browser, and does not care how the client falls back.